When the "ignore SSL policy errors" option is on, the add-in accepts a server certificate with errors for any HTTPS request its certificate callbacks handle, not only for the add-in's own service calls. The option should relax certificate checks only for requests to the add-in's services. All other requests should get the normal check, and the outcome should not depend on which client factory set up its handler last.

Today each of the three factories, WcfClientFactory, WcfClientFactoryCheckVersion and WcfClientFactoryArchiveAssistant, has a validation callback. Each returns true when sslPolicyErrors is None, or whenever WcfClientFactory.IgnoreSslPolicyErrors is set, and none of them looks at the sender. The doc comment on one of them even calls the sender "Not used". The callback is probably registered process-wide, so whichever factory assigns it last decides for every request. That means the flag covers far more than intended, and the three handlers have to agree on the answer.

I'll add one static helper on WcfClientFactory that all three callbacks call, so they cannot drift apart. It casts the sender to HttpWebRequest and returns false for anything else. It then checks whether the request's absolute path ends, case-insensitively, with any entry in the three factories' ServiceRelativeAddresses dictionaries. I match on the path because that is what those dictionaries hold. The flag then only counts when this helper says yes, and I'll update the sender doc comment to match.

Tests should pin down these cases:
- A request with no errors is always accepted.
- With the flag on, a request with errors to a service path is accepted.
- With the flag on, a request with errors to an unrelated path is rejected.
- A null or non-HttpWebRequest sender is rejected.
- All three callbacks give the same answer for the same input.